The level generator has magic numbers scattered through it, and one constant does two unrelated jobs. The maximum building distance also decides how often a building gets random inner walls, so tuning spacing silently changes wall frequency. A "death zone" constant exists but is never read; the collision margin is a bare 6. The passage width, waviness and the 5-world-units-per-cell factor are also repeated as literals. I want each tunable value to have one named home, so each can be changed on its own, while levels from a given seed come out exactly as today.

Right now the generator compares `rnd.Next(100) > CN_MAX_BUILDINGS_DISTANCE` in two places to decide whether a building gets a `RandomWallsBlock`: once after the elevator and passage setup, and once in `BuildBuilding` after `JoinBlocks`. The same constant is the radius cap in `FindNextBlockPosition`. Its doc comment even warns that changing it changes both. That coupling is the real defect. Anyone who widens the building spread also shifts how many buildings get walls. I want a separate wall-occurrence constant set to 30. The condition stays `> 30`, so rolls 31 to 99 add walls and about 30 in 100 buildings get none. That matches today's odds exactly, so it fits beside `CN_ELEVATOR_OCCURENCE` and `CN_JUMPPASSAGEBLOCK_OCCURENCE`.

`CN_DEATH_ZONE = 6` has a comment admitting nothing reads it. Meanwhile the collision box in `FindNextBlockPosition` pads the new building with a literal `new Vector3(-6, 0, 6)` and `new Vector3(6, 0, -6)`, then scales by a literal 5. The 6 is plainly the keep-out margin, so I'll use the constant there and give it a true description. The 5 is the grid-cell-to-world factor, which appears all over the blocks and game objects: `CenterPosition`, grid-size scaling, the elevator's rotation translations and end-position rounding, the speaker's sound radius, the exponate's `Init`, and the inner bounding box. These should all read `EnumsConst.CN_CUBE_UNIT_SIZE`. I need to make sure that constant is defined as 5 and has a float-compatible type. Some sites divide floats by it and expect float results. The 2/5 scaling in the game object must not fall into integer division, and it won't if the constant is a float.

Every `PassageBlock` and `ElevatorBlock` call passes `0, 2` positionally, although `CN_passagesZvlnenie = 0` and `CN_passageWidth = 2` already sit in the constants region. I'll pass those names in all of them: the four side cases in the elevator path, the elevator itself, and the four `JoinBlocks` branches. In `CreateEnemies` the check `Size == 3` should compare against `CN_MAX_ENEMIES_IN_BUILDING`, since the comment ties the rotating enemy to a full group. Before relying on that, I have to confirm the constant's value is 3. Otherwise this stops being a pure rename.

There are a few smaller tidy-ups. `BuildBuilding` declares `Random rnd = this.rnd;`, a local that only shadows the field. Dropping it changes nothing, because both refer to the same instance and the draw order stays the same. The constants region closes with `#endregion Private Properties`, which should say `Private Const`. In the elevator block, the local `frontWall` is really the last top-level side wall taken before the panels. Renaming it to `lastTopSideWall` makes the end-position computation readable.

I'm deliberately not deriving the wall chance from some other existing value, and I'm not folding the margin into the distance constant. Both would recreate the coupling I'm removing. I'm also not adding configuration or parameters, since nothing asks for runtime tuning.

A test should pin down that a fixed seed produces the same block list, building positions and enemy placement as before. If it does, the random-draw sequence and every numeric result are unchanged. A second check could raise only the building-distance constant and confirm the walls appear with the same frequency. A third could assert that the collision box from `FindNextBlockPosition` still spans the building plus six cells on each side, times the cell size.